The calculator tests build their dialog view models without running constructors, and each test repeats the same reflection setup by hand. The copies have already drifted apart: the site-multiplier test gives its calculator a port and a logger but no status-text lock, while the FloDar test remembers the lock. Any later calculator test is likely to copy whichever version it finds first. I want every calculator in these tests prepared the same complete way, in one place, so that a missing piece of hidden state cannot silently differ between tests. The existing assertions should stay exactly as they are.

Today each test in CalculatorTests creates its calculator with FormatterServices.GetUninitializedObject, calls GC.SuppressFinalize on it, and then uses reflection against CalcDialogViewModelBase. It sets the non-public SensorPortMgr and AppLogger properties, taking the logger from ServiceLocator. Each test also declares its own local BindingFlags constant for NonPublic | Instance. The FloDar test additionally sets the private _statusTextLock field to a fresh object. The site-multiplier test does not, so its SiteMultCalcDialogViewModel keeps a null lock.

The real problem is that this duplication has already diverged. A calculator built without its constructor has only the state the test supplies. Whatever the constructor would normally provide has to be remembered each time. The lock is probably only needed once something touches the status text. The site-multiplier test may simply not reach that path yet. That is luck, not design, and the next test written by copying the shorter version would fail on a null lock with an error far from its real cause.

I'll move the setup into one private static generic method on the test class, constrained to CalcDialogViewModelBase. It creates the uninitialized object, suppresses its finalizer, sets the port, the logger and the lock, and returns it typed as T. Both tests then take their calculator from it with the port they have already loaded. The BindingFlags constant moves up to a class-level field so the helper can use it. I considered calling the real constructors instead. They probably need services and dialog wiring that these tests deliberately avoid, which is why the uninitialized route exists in the first place. I also considered a shared base class or fixture, but that is heavier than two call sites need, and a plain static method keeps each test readable top to bottom.

There are a few edge cases. The site-multiplier calculator now gets a lock it did not have before. Setting it is harmless, and it removes the chance of a null lock later. The reflection lookups return null if a member is renamed. In that case every test fails at the same line instead of only some of them, which is easier to diagnose. The finalizer still has to be suppressed, because on an object that never ran its constructor it would probably touch uninitialized fields. The generic cast stays safe because of the type constraint. The FL1500 tests are going through a similar consolidation of their repeated download setup into the fixture. That work is separate and does not affect these calculators.

No test needs a new assertion. What matters is that both existing tests keep asserting the same things. For the site-multiplier test, that means the sensor type on port 3 and the velocity handed over on completion. For the FloDar test, that means SensorVelocityFps matching the body's velocity, SiteMultiplier being 1.4 divided by that velocity to four places, and OkCommand being executable. They should keep passing with the setup now shared.